The SSH remote control service keeps running after it is disposed, because disposing it does nothing, so the listener can outlive its owner. The file's plain `Encoding` references also need to be unambiguous so the project builds cleanly alongside the other remote-control service.

Right now `Dispose()` is an empty body. Whoever owns this service and disposes it expects the `m_SSHServer` and its sessions to be torn down, but nothing happens unless `Stop()` was called separately. The simplest fix is for `Dispose()` to call the existing `Stop()`, not to duplicate teardown logic. I still need to check that `Stop()` tolerates being called when the service was never started or is already stopped. That covers a null `m_SSHServer` and a double dispose, which disposal patterns allow. A test should start the service, dispose it, and confirm the server is no longer running. It should also confirm that disposing an unstarted or already-disposed instance does not throw.

Separately, the bare `Encoding` type used for `m_Encoding` and the `Encoding.ASCII` assignment should be written as `System.Text.Encoding`. An imported namespace probably exposes its own `Encoding`, which makes the short name ambiguous. I qualify it fully rather than juggle usings or add an alias. That keeps this file consistent with the sibling remote-control service, which gets the same treatment.